The MAPDL solver wrapper misbehaves when the convergence file (file.gst) is read while MAPDL is still writing it. If the first read finds a half-written file, the run fails instead of waiting. If a later read hits a truncated file, the wrapper keeps re-reading in a tight loop and may never return, even after MAPDL has exited with an error. The reads also leave the file open. The wanted outcome: wait for a partly written file, return promptly with the usual failure message when the solver dies, and release the file once the run is over.

Right now the convergence tracking loads file.gst twice. Once is in GetInitialDataPacket, for the header columns. The other is on each poll, for the COLDATA rows. In both places it opens a StreamReader over a FileShare.ReadWrite stream, passes it to XmlDocument.Load, and never disposes it. So every read leaks a handle on the file. The header read has no handling for a malformed document, so a file that MAPDL has only half flushed throws an XmlException straight out of the tracking code. The row read catches "Unexpected end of file" and immediately calls GetDataPacketsWithoutExceptions again with nothing in between. While the file stays truncated, that call repeats with no delay and pays no attention to whether the solver is still running. If MAPDL dies mid-write, that path probably never comes back.

For the header I plan to retry GetInitialDataPacket in a loop, waiting 150 ms after each XmlException. The exception filter will only catch while the cancellation token has not been requested. Once the solver has exited and the token is cancelled, the exception escapes as it does today and the run can finish. I prefer this to polling the file size or trying to detect a closing tag myself, because the XML parser is already the real test of whether the document is whole.

For the rows I plan a simpler fix. On an unexpected end of file, the method will return an empty list and leave previouslyReadLines unchanged. The existing poll loop already comes back later, so the next poll reads the file again. That removes the recursion, and the regular polling cadence replaces the tight loop. Both Load calls get a using block so the stream closes as soon as the document is parsed.

The tests need to control file.gst directly. They must write a truncated file before the run starts, or overwrite it partway through, and they must check the file afterwards. So the private Run helper will take the working folder rather than the deck text, and each test will build that folder with WorkingFolder(deck) itself. Apart from the convergence test, the existing tests only change how they call it. The convergence test will keep its folder and, after the run, open file.gst with FileShare.None and dispose it straight away. That open fails if any reader still holds the file.

I want two new tests. The first seeds file.gst with an unclosed "<SOLUTION><LOADSTEPDATA>" before a deck that writes a single Time column and a 0.5 row. It should assert that no errors are raised and that exactly one row arrives, holding 0.5. That pins down waiting rather than failing. The second starts from a whole header, and its ChartInitialDataSent handler replaces the file with a truncated COLDATA document. The deck then ends with EXIT 3. The test should assert that Run returns and that the only error is "Mapdl solving has failed.", which shows the row read no longer spins after the solver is gone.

A separate issue turns up in the same code: a progress line with a leading space, or with fewer than three fields, confuses the STAT parsing. Trimming the line before collapsing whitespace, and returning null when there are fewer than three parts, deals with both. Each of those cases needs its own inline data in the utilities tests. I still need to check whether anything upstream relies on the XmlException that now escapes the header loop after cancellation, and how it is reported.